The map-merging routine on MainCanvas is spelled "margeMap", which is a typo for "merge". The misspelling appears at the definition, in the map-extension window handler, in a test, and in doc comments. That makes the method hard to find and confusing to read. The method and every reference to it should use the correct spelling, with no change in behaviour.

MainCanvas has a public unsafe method, margeMap(int d, sbyte* fn). It reads a saved map and appends its entries after the existing ones, shifting coordinates by the placement offset and table indices by each table's old size. The name is simply a misspelling of "merge", and it shows up wherever the method is mentioned. Anyone searching for "merge" will miss it. I want the name corrected everywhere at once so nothing is left pointing at the old spelling.

Adding a correctly spelled wrapper and keeping the old name would leave the typo in place, so I'm renaming outright. The method is public on MainCanvas's internal partial class, so the callers I need to update are the ones I know of: the m_iWndCFCMapExt branch of the window handler, which calls it with r == 1 ? 1 : 0 and m_sFile._toCP(), and the FuncTests case that merges a saved file into itself. I'll also fix the two doc comments in the getMTP/getSaveAry area that name it, so the documentation matches. A project-wide search for "margeMap" should still confirm nothing else refers to it. Signature and body stay as they are. The existing test, after the rename, still pins the behaviour: merging with d = 0 doubles m_swa[1].